The static field in GameController that holds the player's maximum health has a misleading, misspelled name. It reads as a health multiplier, but it actually stores the computed max health. Give it a name that says what it holds, so readers and future callers aren't confused.

In Awake, GameController sets heathMultiplier to 20 plus five per medic kit stored in PlayerPrefs. It then assigns that value to the MaxHealth of the vp_FPPlayerDamageHandler on PlayerController. So the field is never a multiplier. It is the final max health, and "heath" is also a typo. I want to rename it to playerMaxHealth, which matches its meaning and the existing comment about 35 max health. The behaviour stays the same: the default of 20, the formula, and the assignment to MaxHealth do not change.

Because the field is public static, other scripts could reference GameController.heathMultiplier. I need to search the whole project for that identifier and update every use, or the build breaks. I also need to check scenes and prefabs. Static fields aren't serialized, so those are probably unaffected. There is no logic to test beyond confirming that the project compiles and that max health still comes out as 20 + 5 × medic kits.